The version parser in the mod-conflict code gives the `out` variables for the minor and patch parts the cryptic names `miN` and `paT`. These read like typos and make the parsing harder to follow. Rename them to clear, descriptive names without changing any parsing behaviour.

The parser splits the version string into `parts`. It reads `minor` from `parts[1]` and `patch` from `parts[2]`. Each is taken only when that part exists and `int.TryParse` succeeds; otherwise it defaults to 0, as the comment above says. The pattern variables are called `miN` and `paT`. The odd casing is unclear and distracts from the logic, which is already correct. The fix is purely cosmetic: I rename them to `minorPart` and `patchPart`, which say what each holds. I don't restructure into a helper or separate `TryParse` statements, because the ternary form is compact and matches the surrounding style.

These variables are scoped to the enclosing block, so nothing else in the file or project references them. The `Version` construction with `Major`, `Minor`, `Patch`, `PreRelease` and `Normalized` stays the same. Behaviour is unchanged. Existing tests should still pass, including cases like "1" and "1.x" both giving minor 0, and a three-part version parsing the patch correctly.